Each time the chart setup runs again on the same plot control (for example, when the view is opened again), a new set of mouse move, enter and leave handlers is attached. The crosshair work therefore repeats with every re-initialisation, and refreshes pile up. The chart should respond to the mouse the same way no matter how often it is set up. Separately, when saving the merged CSV or exporting the chart picture fails, the user hears nothing because the error only goes to the log. The user should see these failures so they know the file was not written.

The chart init creates a new crosshair through `scottPlot.Plot.AddCrosshair`, stores it in the `CrossHair` field and then subscribes three lambdas to `scottPlot.MouseMove`, `MouseEnter` and `MouseLeave`. These handlers read the field only when an event fires, so they always act on the newest crosshair. Subscribing them again does nothing useful. Each call simply adds another copy, and every mouse move then sets the position and calls `Refresh` once per stacked handler.

The code suggests two fixes. I could unsubscribe before subscribing, but that needs the lambdas kept in named fields. Since the handlers already follow the field, it is simpler to attach them only once. I take `CrossHair == null` as the marker for the first setup, read before the new crosshair is assigned, and attach the handlers only in that case. The crosshair itself is still recreated on every call, because the plot probably gets its plottables rebuilt, and the existing handlers pick up the new one on their next event. This relies on `CrossHair` not being reset to null anywhere else. That still needs a look.

In the save-merged handler and the picture-export handler the catch blocks only call `Log.Error`, and the comment there even says the user is not told. I add `MessageUtils.Error(ex, false)` ahead of the log call and keep the logging. I use the same call with `false` that I use for the disconnect failure elsewhere, so the behaviour stays consistent. The comment gets rewritten to match.

A test should open the form and count the invocation list of the plot control's MouseMove event through the `Events` list. It then invokes `InitChart` again and asserts the count is unchanged. That pins down the double-subscription bug without needing real mouse input.